The sign-on tests fill in the user name and password once and click Sign On. Nothing covers a user who types a wrong password, gets refused, and tries again in the same window. We want the tests to drive that retry path: a wrong password must be refused, the window must stay open, and the right password must then sign on. This matters because a refusal that closes the window, or one that leaves it unable to take another try, would go unnoticed.

Today each test that signs on adds its own handler to dlg.Shown. The handler finds txtUserName, and in one test txtPassword, then performs a click on btnSignOn once. If DialogResult is still None afterwards, it sets it to Abort. Because there is only one attempt, the refusal path is never run. I want one helper in FormSteps, next to Field and Answered, that takes the dialog, a user name and a ParamArray of passwords. It types each password in turn and clicks OK after each one. The NorbeVan and ConDemo tests then both call it instead of keeping their own copies.

The tricky case is the window closing early. I track FormClosing and stop the loop once it fires. I count the tries and return Abort if the dialog closed before the last password was tried, so a wrong password that closes the window reads as a failure, not a pass. If no click sets a result, Abort still applies. The callers should assert that ModalWatch caught the "You must enter a valid password!" message. The refused try probably leaves connections open, so the tests force a GC in their cleanup.